Looking up the master dictionary entry for an indexed name does not work. A name like "Foo12" should resolve to the entry "Foo0", the same base name with its trailing index replaced by 0. Today the lookup almost never finds the right entry, so indexed settings lose their master translation. Lookups for indexed names need to resolve to their base entry again.

`GetMasterDictionaryItem` runs `masterTranslationRegex`, "(.*?)([0-9]*)", on the name. The pattern is not anchored, so the lazy prefix matches empty and the digit group matches at position 0. The result is empty, or the leading digits if the name starts with any. The code then takes `Groups[2]`, the digit group, and appends "0". For "Foo12" it looks up "0" instead of "Foo0". Also, `Groups.Count` is 3 whenever the match succeeds, and the unanchored pattern matches every name, so the ternary always picks a numbered group.

Two things have to change together. Anchoring with ^ and $ forces the lazy prefix to grow until the trailing digits reach the end of the string. Taking `Groups[1]` keeps that prefix. Either change alone still gives a wrong key.

A test should pin down these cases. "Foo12" maps to "Foo0". "Foo" with no digits maps to "Foo0". "Foo0" maps to itself. A name with interior digits, such as "A1B2", maps to "A1B0". An all-digit name maps to "0". A missing entry still returns null. I'll also update the comment, and the "lazy prefix" summary should mention the anchoring.